The bunker radio only ever plays static. The Pan Krowa achievement depends on hearing radio broadcasts on particular days and clicks, so in a real game it can never unlock. The radio should air real broadcasts on the right days and clicks, and hearing all of them should earn the achievement.

Right now the scene sets up the radio interactor with a PLAY_RADIO action whose only parameter is "RadioStatic". The handler probably reads any further parameters as triples of clip, day divisor and click of the day, and it keeps a bit-field record, "Pankrowa", for the achievement. The old test only exercised that by injecting jingle triples through `_parameters`. With the shipped configuration there are no triples at all, so no broadcast can play and the record never fills.

The fix is to give the scene three triples: RadioBroadcast1 on days that are a multiple of 2 at the first click, RadioBroadcast2 on multiples of 3 at the second click, and RadioBroadcast3 on multiples of 4 at the third click. Static stays first as the fallback. Keeping the data in the scene means the handler is left alone, and a short comment explains the parameter layout. The test should drive the real scene rather than injected parameters: four days of three clicks each, advancing with NextDay. It should check the play counts (8, 2, 1, 1), check that the record reaches 111, and check that the achievement unlocks just before RadioBroadcast3 plays.